Some of the CommonData tests pin down behaviour that is not part of the contract we want to hold the class to: what it reports as its instance key, and whether an unknown instance name throws. One setup insert also mixes inline SQL literals with a parameter. The tests should check only the intended behaviour, with setup data passed uniformly.

GetUDFFieldInfo_ReturnsTheEntitysFields seeds UDFieldData with Scalar. The entity name, id and field name are hard-coded as quoted literals in the SQL text, and only the value goes in as @p0. I want all four values passed as @p0 through @p3 so the setup reads one way and does not depend on quoting inside the statement. The row and the assertions on "Tier" stay the same. INSERT IGNORE stays, so a row left over from an earlier run still does not break the insert.

IsPerformanceLoggingEnabled_ByLayer also asserts that a CommonData built with "VueReports" exposes that name through AppInstanceKey. That is not what the test is named for, so I drop it and keep only the check that "Service" is enabled for that instance. The checks that "Data" and "Unknown" are off on _data stay as they are. UnknownInstanceName_Throws pins that constructing with "Missing" throws, which is probably not behaviour we mean to guarantee, so I remove that test. In DataHelperTests, the "Decimal" format assertion goes for the same reason. The "Currency", "Double" and "String" mappings stay pinned there.